Three world behaviours are wrong. When a hut's last block decays, the hut itself is supposed to vanish 30 seconds later, but it stays. A copy of a held building-material stack lying in the world should not build anything when the player scrolls and fires. And if the player lets go of the handbrake while the game is paused, the brake stays on after resuming. Each needs fixing and covering by the world tests.

The hut case comes from the decay coroutine on the cube. After 180 s it destroys its block and then counts the remaining BuildingCube children. Destroy only takes effect at the end of the frame, so the dying block is still counted. Also, the coroutine lives on a cube inside that block, so a 30 s WaitForSeconds never finishes. The fix in the decay code detaches the block first. It then hands the 30 s delay to Destroy itself instead of waiting for it. I want the hut test to cover this. After the first block has gone, it removes the other two with E and lapses 181 s. Block 1 must be gone while "Hut" still exists, and after a further 30 s "Hut" must be gone. Checking both sides of the delay pins it to 30 s rather than "immediately" or "never".

The other two fixes live elsewhere, so here I only add the tests that hold them. In the build test I split the held-material setup from the scroll-and-fire input. Between them I instantiate a copy of the BuildingMaterial object at a world position and retag it "Item". The existing checks then apply with that copy present: no cubes, and still 5 stacks. For the handbrake, the existing test ends with the back brake at 0. I add a sequence that presses space, pauses with P, releases space, clicks Continue and waits two frames. The back brakeTorque must then be 0, since the release probably goes unseen while the game is paused.